Global settings like testing mode and observer status are read from several scattered holders: AppSettings, DroneSettings and GameStateManager.instace. The alert icons should read these from the same single source the rest of the app is moving to. That keeps their behaviour consistent with every other observer or testing check.

Right now the alert icon setup reads AppSettings.TestingMode to hide the six icons after the config pass. It reads AppSettings.ObserverMode to decide whether to call SetupAdminIcon with SmartfoxManager.adminUser. Other components answer "am I an observer?" through DroneSettings.isObserverSeat or GameStateManager.instace.isObserver, so the same concept can drift between classes. GameManager already carries the flags other scripts are switching to, so I point this file at GameManager.TestingMode and GameManager.isObserver. I won't add a wrapper or keep AppSettings as an alias, because a second path is exactly the inconsistency I'm removing.

The logic stays the same. Testing mode still hides the icons after the config pass. Observers still keep the scene sprite until OnAdminUserSet arrives. I still need to check that GameManager.isObserver means the same as the old ObserverMode flag. A test should cover both flag states: the icons are hidden in testing mode, and SetupAdminIcon is called only for non-observers.